In the L7 access profile cmdlets, the local that holds the per-server L7AccessProfileApi instance is named `radom`. The name is unclear and says nothing about what the object is. It should get a descriptive name so the code is easier to read and maintain. Cmdlet behaviour must not change.

Right now ProcessSingleServer builds a new EvteTo.Bindings.Nsx.Policy.Api.L7AccessProfileApi from server.GetClient() and server.GetConfigucation(), stores it in a local called `radom`, and then calls ReadL7AccessEntry(L7AccessProfileId, L7AccessEntryId) on it. The same `radom` pattern shows up in the sibling cmdlets for patch, create-or-update, delete, get and list. I'm renaming the local to `apiClient` everywhere so every ProcessSingleServer reads the same way. I'll leave `GetConfigucation` alone, because it is a method on the server interface, and renaming it would reach well beyond these locals.

This is a pure rename of a local variable. Each call keeps the same arguments, and the response handling and the comments about errors stopping the remaining servers are unchanged. No test should need to change. What existing tests should still confirm is that each cmdlet makes the same binding call and writes the same output per server. The other generated cmdlets probably use the same name, so I'll search the project for any remaining `radom` uses and rename those as well.